Across App.Reports, error logging goes through several differently named methods that do the same thing. On ErrorHandler these are WriteToEventViewer, Log, LogException and Handle. On ErrorLogger they include Report and ReportWithArgument. Message dialogs have a similar split. This makes call sites inconsistent and the code harder to search. We want one consistent name per operation everywhere, with behaviour unchanged.

In this file there are two places that pass an exception to ErrorHandler.WriteToEventViewer with a kurumId and ErrorTagsHolder.Lookup. One is the exit path's catch, which calls ApplicationCloser.Invoke afterwards. The other is the link-names failure branch, which logs linkNamesForm.LastException with a null kurumId and then calls DialogService.ShowMessage with text 9363. The no-exception branch shows text 9079 through the same ShowMessage. Elsewhere in the project the same call appears as Log, LogException and Handle. That is several aliases for one operation with the same three-argument shape. I am settling on ErrorHandler.LogError and DialogService.Show.

The arguments stay exactly as they are. The null kurumId in the link-names branch is deliberate, as its comment says, and the ApplicationCloser call after the catch is untouched. Renaming the method is better than layering one more wrapper over the old names, because the point is to have only one name. Other files are updated the same way, for example ErrorLogger.Report becomes Log, and the remaining unseen callers still need a check so that nothing references an old name. A test should pin that the logged exception and kurumId reach LogError unchanged, and that the right message id is shown in each branch.